Several integration test classes each copy the same block that gives the test company a fresh GSTIN and portal logins in its basic setup. The e-way bill test has its own inline variant. The copies drift: some set the GST portal user, and the e-way one does not. I want one shared way for every test to set this up, so the setup stays consistent and is edited in one place.

Today this e-way bill test reads the company's basic setup through Display_CompanyBasicSetup. It sets vat_gst_no, the e-way user name and password, the address line, and an empty e-mail, then writes the setup back with Update_CompanyBasicSetup. The other test classes each have a private SetGstin that does the same thing and also sets gstn_user_name to "gstuser". One of those versions takes the GSTIN as a parameter and another makes its own. I plan to move this into a helper on JobDocuments, next to SalesInvoice, named CompanyGstin(company, gstin). It applies the fuller field set and returns the GSTIN, so every caller can pass a fresh NewGstin("27") or, as the GSTR2A test does, switch the company to the buyer's GSTIN.

Taking the GSTIN as an argument covers both existing uses and lets this test keep its own GSTIN per run. Each run still needs its own GSTIN because the server keeps portal sessions by GSTIN in Redis. For this test, the only difference is that gstn_user_name will now also be set. That should not affect the e-way flow, but I should check that it still passes. The e-mail must stay empty so no mail is sent. After the change I drop the private helpers and run every affected test.